On the dashboard, when the search configuration is set to "Période" and no dates are given, the default range comes out backwards: it starts now and ends at midnight today. The default period should run from midnight today up to now, matching how the other default dates behave.

In RechercheDateDynamique, when ConfigDate has no DateDebut or DateFin, the start falls back to DateTime.Now and the end falls back to DateTime.Today. The two fallbacks are simply swapped, so the start ends up after the end and the interval is inverted. The surrounding comment describes the fallbacks as "now" for both bounds, which hides the mistake. ObtenirDates uses today for an unset start and now for an unset end. I swap the two fallbacks to match that, rather than adding a sort or a check, and I rewrite the comment to point at ObtenirDates.

In TableauDeBordTests I add a test that selects "Période", clicks the date search icon, and checks the saved filter. DateDebut should be exactly today at 00:00 with its offset. DateFin only needs to start with today's date followed by "T", because the current time cannot be pinned to the second. The test could be flaky if it runs across midnight, but that is acceptable.